The report code that builds the high-school transcript (học bạ) summary compares subject codes against bare string literals. "97" stands for the second foreign language. "11", "25" and "26" stand for the three subjects that are graded by assessment from the 2011 school year onward. The same magic strings are scattered across the reports and the grade-entry modules, so it is hard to tell what each one means, and a code that changes would have to be hunted down everywhere. These checks should refer to named, shared subject-code definitions, and the report output should stay exactly the same.

In this report class, two places fill the NN2_HKI and NN2_HKII fields of XuatHocBa_TrungHocPhoThong_TongKetCacMon. One walks every student in List_Hoc_Sinh and the other handles a single HocSinh. Both pick out the second-foreign-language subject by testing whether MaMonHoc equals "97". Further down there are two grading branches, the regular GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc lookup and the resit path through DiemHocSinh_XetLuuBan_TrenTieuHoc_HSKetQuaThiLai_MonDanhGia. Each one decides between the old-style note and the newer treatment by checking whether the year is before 2011, or whether the subject is none of "11", "25" or "26". The first branch also accepts year 2011 with semester "01".

Nothing computes a wrong result here. The problem is readability and upkeep, because the literals carry no meaning at the call site. The same codes also appear in the grade-sheet modules and in the year-end summary report, so they are duplicated across the project. The sibling changes use GarreLor.Globals.DEFINE.__MA_MON_NGOAINGU2, __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC, and I'll use the same ones here. The other files map "97" to the second foreign language and treat "11", "25" and "26" as the physical education, fine arts and music group. I still need to check the definitions in DEFINE to be sure each constant holds exactly the literal it replaces: __MA_MON_THEDUC for "11", __MA_MON_MYTHUAT for "25", and __MA_MON_AMNHAC for "26". That mapping is my reading of the order in the other hunks, so "probably" is the honest word until I open DEFINE.

I could write a local helper here, for example something like IsMonDanhGiaMoi, and call it from both branches. That would fold the three-way exclusion into one call. But the other files keep the explicit chains of Equals calls and only swap the literal for the constant. Doing the same keeps this edit mechanical and easy to review, and it is clearly behaviour-neutral. Folding the checks into a helper can wait for a later cleanup.

The conditions have to be kept exactly as they are. The mixed precedence of || and && must not change. The 2011/"01" special case stays only in the first branch, and the resit branch keeps its simpler form. The "01" and "02" semester literals passed to Buil_DiemTBMonHoc are not subject codes, so they stay as they are. I'm qualifying DEFINE fully, as GarreLor.Globals.DEFINE, the way this file already does for ThongTinThamSo. If the constants are static readonly rather than const, string Equals still compares by value, so that makes no difference.

Other files also compare against these codes, including the grade-entry modules under Module_Note.TrenTieuHoc and the year-end summary report. They need the same treatment so that no bare "97" or "11"/"25"/"26" remains. A search across the solution for Equals("97") and the other codes will confirm the sweep is complete.

For testing, I'd pin the transcript output before and after on a fixed dataset. It should include a student enrolled in subject 97 and one of the 11/25/26 group in four cases: a year before 2011, 2011 semester 01, 2011 semester 02, and a later year. It should also include a student with a resit result. The NN2_HKI and NN2_HKII values and the GhiChu text must come out identical. A small unit test should also assert that each DEFINE constant holds its expected code string, so the mapping cannot drift silently.